Event IDs across the combat, dialogue, buff and boss code are raw numeric literals such as 601u, 420u, 503u and 402U. Their meaning shows only in comments, if at all, so call sites are hard to read and easy to mistype. Every post, process and comparison should name the event, with identical runtime behaviour.

In this combat-move datatype, the animation change is posted with PostSelfEvent(601u, …), and OnUpdate polls ProcessPersistentEvents(420u, UniqueID, OnWeaponDestroyed) to force-cancel the active move. Nothing at these call sites says what 601 or 420 mean beyond a comment. The same pattern shows up in the crow actor (16u, 603u, 601u), the Likho boss behaviour (401U, 402U, 11U, 114U, 820U), the vendor (1113u, 809u), a buff (503u, 404u) and a puddle behaviour that uses a bare 22. So I'll route all of these through named members of DorvinoEvents, such as AnimationChanging and WeaponDestroyedByLikho.

I'm doing this at every call site rather than adding local constants per class, because a single shared set of names keeps posters and listeners in agreement. Each name must keep its old numeric value. That matters most for persistent events: a poster and a processor that end up on different values would silently stop matching. Comments that quoted the raw numbers should name the event instead. A test should pin each named value to its former number, for example AnimationChanging equals 601 and WeaponDestroyedByLikho equals 420. The rest of the project still needs a look for leftover literals.